Several test classes each carry their own private copy of small helpers: reading a decimal value, listing the first column of a query's rows, and joining a DataTable column with commas. The copies have drifted in signature and in trimming. One shared version is wanted so the tests compare values the same way.

Today J08, J09 and J10 each define an identical fncDec over fncValue. J12 and J13 each define fncRows, which loads an OracleCommand reader into a DataTable and joins column 0 untrimmed. J18, J19 and J20 each define their own fncCol. J19 and J20 trim through CStr, which probably throws on a DBNull cell. J20 takes an optional sort expression. J18 sorts the joined strings when given a Boolean and does not trim. I am moving one copy of each into the shared TestDb module as Friend functions, beside fncValue. fncRows will reuse fncCol on the first column's name, so both joining helpers go through the same ToString().Trim() path. I take J20's sort-expression form because DataTable.Select already sorts by column, which a Boolean cannot express.

The side effects have to be accepted and fixed in the callers. Trimming changes J18's expected name output from "A, " to "A,". Its sorted JAN call now passes "JAN" as the sort column. That sorts by the column's type rather than as strings, and for 3001, 3006, 3007 it gives the same order. ToString turns a null into an empty string instead of failing. fncRows output is now trimmed too. J12 and J13 no longer need their Oracle import. TestDb probably already imports it, but that still needs a check. The existing tests are the pin: they should pass unchanged apart from those two J18 expectations.